The mechanics lookup in StageData, which finds the mechanic at a given x/y position, is very hard to read. Its locals carry names like num3, num6, num7, n5, n7 and id2 that say nothing about what they hold. The main scan index, the remembered "ground" mechanic and the beam countdown all look alike. This makes the collision and ground logic hard to review or debug. I'd like the loop counters and key locals renamed so their roles are obvious, with exactly the same behaviour: same mechanic returned, same switch side effects, same debug output values.

The method first walks switch-type mechanics. For each one it reads up to eight target ids from `mechanics.parameters[j + 1]` and stops at the first negative value, calling `ResetSwitchTarget` or `SetSwitchTarget` on each. Each of these near-identical loops names its value differently: num3, id, num4, id2, num5, id3. The counters are j, k, l, m, n3 and n4. After that comes the main scan from `mechaPtr` to `mechanics.Count`, indexed by n5. Along the way it keeps a candidate ground index in num6, which starts at -1, and counts down `beamMechaCount` in num7. If nothing returns directly and num6 is non-negative, it returns `this.mechanics[num6]`.

The need is readability, not a bug. Nothing in the names says that num6 is "the mechanic I'm standing on" or that num7 is "beams left before I may stop early". So I want names that carry the meaning. The value read in each switch loop becomes targetPtr, since it is a target index passed to the switch helpers. num6 becomes groundIndex and num7 becomes beamCount. The main loop index becomes i, and every small inner loop over paraf slots or segments becomes j. Those inner loops cover the 4-slot beam check, the segment walk for ids 1, 2015 and 2016, and the 10-step and 8-step radius checks for 2013 and 2014. The shared j pattern makes the copy-pasted segment logic for ids 1, 2015 and 2016 visibly identical. I'll leave num, num2, n and the numbered floats alone for now. Renaming those needs more understanding of each branch than a mechanical pass gives, so this change stays limited to indices and the three clearly understood locals.

I choose reused short names over distinct ones like segIdx or stepIdx. The inner loops are all simple bounded counters into parameter or paraf arrays, so j reads naturally there. The risk is C#'s rule against redeclaring a local that is still in scope in an enclosing block. Sibling scopes may reuse a name, but a nested scope may not shadow one. So I must check that no enclosing scope of the main scan already declares i. The switch loops earlier in the method may sit inside some outer loop whose counter I need to look at. I also need to check that none of the new j loops is nested inside another j or inside the k, l or m loops. The compiler will catch a collision, but I'd rather confirm by reading the nesting. The same applies to targetPtr: every declaration must be in a sibling scope.

There are a few edge cases to keep exactly as they are. The debug prints for "HIT BIRDS", "HIT BIRDS前" and "HIT BIRDS後" include the loop index. They must print i and keep the same value n5 had, so the log output does not change. Every place that assigned n5 to num6 must now assign i to groundIndex, and I must not miss one. At least ids 1, 2015, 2016 and the sloped topLeft branch do this, so I should search the whole method for all of them. The beam countdown still decrements only when `mecha.isBeam` is true. The early break still requires `beamCount <= 0`, `skipOkay` and `topLeft.x > x + 110f`.

Nothing outside this method should need to change, since every renamed identifier is local. I should still confirm the method's other parts, which I'm not touching, don't refer to the old names.

A test should check that behaviour is unchanged. Build a stage with a slope mechanic (id 1) under the player, and check that a non-jumping query near the surface returns it through the ground index. A beam mechanic (32 or 132) with an active slot should be returned directly. A switch should trigger its targets up to the first negative parameter. The results must match the current build for the same inputs.